The project's classes carry the prefix SYNODEX_, and that prefix is being replaced with ARAP_ throughout. The web analysis class and everything it refers to (user config, logger, font list, the web analysis flow) should use the ARAP_ names. The file has to keep compiling once those types are renamed, and callers should find the analysis class under the new prefix. Behaviour must not change: hits are still sent only when the user allows analysis, with the same page paths, titles and log text.

This class builds Google Analytics hits. It has three public static entry points: GA_AnalysisEvent, GA_AnalysisPageView and GA_AnalysisPageView_FontPageInfo. Each one first checks that SYNODEX_UserConfig.strAllowAnalysis equals USERCONFIG_VALUE_AllowAnalysis_True. It then writes an INFOR line through SYNODEX_Logger.LG_AddEventLogN, fills a SYNODEX_FlowWebAnalysis.FlowArgs and calls MT_RunFlow on a new flow. The font page variant also switches on SYNODEX_FontList.emFunctionGroup, emStatusFilter and emSortMethod to choose the path and title segments. Apart from the class's own name, every cross-class reference here goes through a SYNODEX_ type.

The need is a project-wide rename of that prefix to ARAP_. The user config, logger, flow and font list classes, and others such as the group list, parameter and flow dispatcher classes, are renamed in the same pass. Once they are, every SYNODEX_ reference in this file stops resolving. So this file must follow: its own class becomes ARAP_WebAnalysis, and each qualified reference moves to the ARAP_ equivalent. That includes nested names reached through those classes, such as FlowArgs, FunctionGroupFilter, StatusFilter, SortMethod and LogLevel. The nested names themselves stay as they are; only the outer prefix changes. AnalysisMode is used unqualified and is probably declared in this class's enumeration region, so it needs no change. The summary comment that names the flow class should be updated too, so the documentation doesn't point at a type that no longer exists.

I could keep the old name as a thin subclass or a using alias so old callers keep working. That would leave two names for one thing, and the point of the rename is to have one prefix. A full rename lets the compiler find every caller I miss, which is what I want. The renamed sibling files follow the same pattern, including the static import of the server info class in the user config file. Applying it here keeps the codebase consistent.

No logic changes. The conditions, switch mappings and FlowArgs contents stay the same. That includes the odd mapping where ByUpdate goes to the SortByUpdate path but the SortByLatest title, and the fact that unmatched groups and statuses leave their segments empty. The log strings ("EV: Save analysis data: ev=", "EV: Analysis data: pv=", "EV: Save analysis data: pv=") contain no prefix, so the log output is unchanged. I must not accidentally "fix" anything while touching these lines. Each call still runs one flow and sends one hit.

Other places also need updating. Callers of SYNODEX_WebAnalysis elsewhere, probably in window and event handler code, must use ARAP_WebAnalysis. I also need to check whether any XAML, resource files or string-based type lookups spell out SYNODEX_, since the compiler won't catch those. The GA constant values used for paths and titles are out of scope for this change and should not move.

For verification, the main check is that the solution builds with no SYNODEX_ identifiers left. A behavioural test should then fix the current outputs in place. With analysis disallowed, nothing is logged and no flow runs. With it allowed, GA_AnalysisPageView_FontPageInfo should produce the same path and title for each combination of function group, status filter and sort method as before, and GA_AnalysisEvent should pass its category, action and label through to the flow arguments unchanged.